The wallet and account test classes each carry their own copies of the same helpers: one reads the last toast, one signs the seed user in and opens the user center. The copies drift apart and make every new test class paste them again. These helpers should be shared across the Android test suite. Each wallet test should start with the phone already located where the seed user signs in.

WalletTests defines LastToast, SignInHere and OpenUserCenter itself. SignInHere sets a fixed Beijing location and then signs in with MyPhone. It exists because the map screen stops locating after the first fix, so the location has to be in place before sign-in. AccountTests has its own identical LastToast and an OpenUserCenter that signs in "13900000000" and taps BtnLeftView. That is the same flow with no location step, because AccountTests already sets a location in its constructor. I'll move LastToast and OpenUserCenter into the shared base class as protected statics. The base needs System.Linq for LastOrDefault. The location step then moves into a WalletTests constructor, matching AccountTests, so every wallet test starts with a fix.

With the constructor in place, SignInHere has no purpose. The one caller in the unread-messages test becomes a plain SignIn(MyPhone). OpenAccount and the other wallet helpers should probably keep working against the shared OpenUserCenter, but I still need to check that nothing in WalletTests relied on the private copies. The check afterwards is that wallet and account tests still reach UserCenterActivity and still read toasts correctly.